The EFS explorer tool decides whether a dragged item came from the PC or from the handset itself using the same long condition, pasted into every drag-over and drop handler for both the tree and the list, and again in another file of the same forms code. Each copy has to be read closely to confirm it matches the others, and any future change to the rule could easily miss one. I want that rule to live in one place, with its reasoning explained once, while every handler keeps accepting and refusing exactly the drops it does today.

Right now each drag handler in EFSExplorerTool takes the file-drop data, checks that the array is non-null and non-empty, and then tests only the first path. The test says the drop comes from the PC when that path does not start with EFSPath.DirectorySeparatorChar, or when System.IO.File.Exists or System.IO.Directory.Exists is true for it. A path starting with the handset separator is taken as one the tool itself began dragging, so the drop is refused rather than copied back onto the handset. The existence checks cover PC paths that happen to begin with '/'. This exact expression appears in the utTree handlers and the ulvList handlers, and a matching copy sits in another file of the same namespace.

The problem is duplication, not a wrong result. Five copies in this file plus one elsewhere means anyone touching the rule, for instance to look past the first path or to change how handset paths are recognised, has to find and edit every copy identically. The explanatory comment has also been spread out, living in full only above the first copy.

I'll add a private static method, IsDropFromPC, that takes one path and returns the same boolean expression unchanged. The documentation comment above it will carry the reasoning that currently sits inline. I'm keeping it static because it uses no instance state, and I'm keeping the fully qualified names so it doesn't depend on the using directives of whichever file holds it. I'm deliberately not folding the null and length checks or the GetData call into the helper. Each handler then goes on to do different things: set e.Effect to Copy, or convert screen coordinates with PointToClient and hit-test utTree or ulvList. Leaving the array handling at the call sites keeps the helper a simple predicate on a string, and it lets the other file keep its own fileNames.Length > 0 guard. A larger helper that pulled the data out of the event args would also be possible, but it would differ per caller and give little back.

The other file calls the helper without qualification, so it has to be able to reach it. That works if that file is probably another part of the partial EFSExplorerTool class; I still need to confirm that before relying on it. The first call site's inline comment gets shortened to point at IsDropFromPC instead of repeating the explanation.

On edge cases, behaviour should be identical because the expression is moved, not rewritten. An empty string does not start with the separator, so it still counts as a PC drop. A null entry in the array would still throw, just inside the helper now. The existence checks still run only when the path starts with the separator, exactly as before. Only the first path is inspected, so a mixed selection is still judged by its first element. That is existing behaviour I'm leaving alone here, not something this change sets out to keep.

A test should pin the predicate directly. A path without a leading separator gives true. A separator-prefixed path that names nothing on the PC gives false. A separator-prefixed path that does name an existing PC file or folder gives true. Beyond that, manually dragging from the handset tree onto the list and from Explorer onto both controls would confirm the handlers still accept and refuse as they did.